When the device description (the electronic type plate) is open on the SO8 or the PSU drive, it reads the drive's hardware ids about once a second, and warnings show up in the Messages pane while it is open. The view should read the drive quietly, with no warnings, and a regression test should keep it that way for both drive types.

The device description view, found among the view groups by TextId "DeviceDescription", polls the drive's hardware ids every second once it is opened through IRegisterService.EditObject. On the SO8 (type 20001) and the PSU (type 20003), that polling puts warnings into the Messages pane. The likely cause is that a hardware-id read fails or is refused on these drives and the failure gets logged instead of being dealt with. I still need to check which parameter or read path produces the warning before I decide where the fix goes. Hiding warnings in the Messages pane would only cover the symptom, so the fix belongs where the read happens.

The test uses the existing OnDrive harness for both types. It subscribes to BService.Instance.MessageCollection.MessageAdded and keeps only messages of type MessageSewerage.Warning. It opens the view and pumps Application.DoEvents twenty times with a 100 ms sleep, about two seconds, so at least one poll runs. It unsubscribes in a finally block and closes every open register so nothing leaks into other tests. It then asserts that no dialogs were shown and that no warnings were collected, putting the drive type and the warning texts in the failure message.